A five-axis profile toolpath with several curves reports errors only from the last curve it calculates. If an earlier curve has an axis tilt too sharp to cut round a corner, that error is silently dropped whenever a later curve succeeds. Every curve's errors should reach the user. Also, when a corner is cut as two regions, those regions should meet at exactly one point, where the tool turns from one axis to the other. Today the path near the corner can stop short or end at an intermediate point.

In ToolpathBuilder2, the FiveAxisProfile case calls FiveAxisPlanner.GenerateSegments for each curve and passes fiveAxisErrors as its out argument. Each curve therefore overwrites what the previous one left there, and only the last curve's errors survive. I will have each call write into a local array, then append it to fiveAxisErrors, or use it as the start when fiveAxisErrors is still null. This keeps the existing later use of fiveAxisErrors as it is, and nothing downstream needs to learn about per-curve lists.

The corner code builds the second region's points and stops at the meeting parameter secondT. It has two special cases. If two or more second-half points have already been collected, it breaks without adding anything. Otherwise it adds a point halfway from the first collected point toward meet. Neither gives the two regions a common endpoint, so the tool never turns in place at the corner. Appending meet itself always closes the gap. The turn then happens at one point, which is what the corner split intends.

The test builds two L-shaped curves that turn left at x = 50. Both tilt the axis 55 degrees toward -X at the corner. The first starts its tilt at x = 30, too late, and must produce an error. The second starts at x = 20 and must cut the corner in two regions. I queue two dialog answers but assert only one dialog is shown, so the first curve's error gets through while the second curve adds no error. On the last FiveAxisCut, I check that some pair of consecutive points shares a position while their tool axes differ by more than 0.01 radians.